BaseWindow exposes its fade-in duration as a public constant. That widens the class's public surface and invites other code to depend on an internal timing detail. The timing should stay private to the window and be documented instead. The fade itself must not change: it still takes 0.25 s and ends fully opaque.

Right now `BaseWindow` declares a public const `FADE_IN_DURATION` of 0.25f. Its only use in this class is the fade coroutine. There it is the loop bound (`elapsed < FADE_IN_DURATION`) and the divisor in `Mathf.Lerp(start, 1, elapsed / ...)`. A public const is part of the API, and callers compile its value into their own code. That makes it a poor home for a tuning value that only the window should own.

I could make it a private const. But the value is used in a single coroutine, so I'll inline 0.25f in both places and state the duration in the class summary, where readers of the behaviour will look. The fade semantics stay the same. It starts from the current `canvasGroup.alpha`, not necessarily 0. The lerp parameter can pass 1 on the last frame, but `Mathf.Lerp` clamps it, and alpha is set to 1 after the loop anyway.

Any outside reference to `BaseWindow.FADE_IN_DURATION`, probably in the Navigator or in tests, will stop compiling. Those places need a look and an update. A test should pin down that an animated window begins at its starting alpha and reaches exactly 1 after roughly a quarter second.